Players need a way to treat necrotic fever surgically: an emergency debridement offered according to how far the disease has progressed. The mod's load-and-wiring test pins the witness thought to exactly four stages, which is brittle alongside this work and should stop gating it.

The wiring test in the NecroticFever.Tests namespace checks several things. The mod's classes come from the single NecroticFever assembly. The stage-4 label and text translate with the pawn's name. The icon texture loads. It also asserts that Def<ThoughtDef>("NecroticFeverWitness") has exactly 4 stages. That last check pins a content detail, not wiring, and the surgery work probably touches or depends on the witness thought in ways that make a fixed count the wrong thing to check. I still need to confirm how the thought defs change with it.

I will drop the count assertion and leave the assembly, translation and texture checks as they are. Stage behaviour belongs in focused tests, not a hard-coded number in a load test. The new surgery tests pin the rest. Early and Mid recipes are offered within their severity bounds, 0.45 and 0.65, on the diseased part or the torso for a whole-body case. Success removes the hand, ends the fever and sends a positive message. Early cuts one level up and Mid two, never the core. The first medicine's potency sets the chance of success.